The community menu tests reach the side panel by hard-coded child indices. They open the menu through the field's first button, then pick side panel entries by number. They also read alert text from a fixed sibling of the canvas. The party and bond checks are packed into one test, which still carries debug console output. This breaks whenever the panel layout shifts, and it hides which step failed. The tests should navigate by the labels a player sees, check the shown alert texts exactly, and test party leaving and bond stopping separately. The party case should also confirm the server no longer lists the member.

Right now these tests get around the field canvas through `Panel(path)` and `Side(n)`. `Side(n)` digs into "SidePanelController", takes its second child, then child n, then that child's third child, the collider. `OpenCommunity` waits for "RawImageButton(Clone)", clicks its collider to open the menu, then clicks `Side(5)` for Friend. The party and bond steps use `Side(3)` and `Side(2)`, and leaving the friend screens uses `Side(8)`. Each of those numbers encodes where a button sits in the hierarchy. They do not say what the button is, so adding or reordering a single side entry quietly clicks the wrong thing. The alert texts are read from `Panel().transform.parent.GetChild(11)`, and that depends just as much on sibling order.

The player harness can already act by visible label. `Play.SideMenu(field, "好友")` opens the side panel entry by its text, and `Play.ClickText` clicks whatever shows a given string. So I'll open the community menu with "好友", switch tabs with `ClickText("队伍")` and `ClickText("羁绊")`, and close with `ClickText("返回")`. Each of these waits 30 frames, the same settling time the existing `Click` uses. Matching by text follows what the player sees, so it survives layout changes. With `Side` and `Panel` gone, `Screen` can work straight on `_panel`. `OpenCommunity` no longer needs `GameMain`, since the harness handles the waiting.

I'll keep the raycast-based `Click` for list items and the close buttons inside table views. Its comment says table views check the camera hit, and `Play.Click` probably doesn't fake that hit. The popup Yes button is an ordinary button, so `Yes` can go through `Play.Click` plus the same frame wait. I'm giving it an optional button index that defaults to Yes, so other choices on the same popup can be pressed later.

For alert text, I'll collect every `UnityEngine.UI.Text` that is active in the hierarchy into one string with "|" separators, and put "|" at both ends. The tests can then assert an exact element, "|已退出队伍。|" or "|已停止在羁绊“Dawn”中的活动。|". A longer message that merely contains the phrase won't pass. One thing to watch: the inactive filter depends on the alert still being up after the 30-frame wait. If the alert closes on its own before then, the check fails, and I'll need to revisit the timing.

I'm splitting the combined test into `PartyMemberLeavesThroughTheServer` and `BondActivityStopsThroughTheServer`. Each one starts its own field and opens its own community menu, so a party failure can't hide the bond result. The DBG console lines go away.

On what the tests pin down: the member row now has to show the location after the level, "Rika|ID：102|战士 Lv1　晨曦镇|退出". That probably relies on fixture or UI changes made in other files, and I need to confirm it renders exactly that way. The party test also asserts that "c-0002" is no longer in `GameServer.Server.PartyMembers()`, so it checks the leave went through the server and not only the alert text. The bond test keeps its check on `activeBondData.IsActiveBond()`. I'll add comments naming the label behind several of the remaining index-based clicks, such as 聊天, Beno, 队伍成员, 切换羁绊 and 停止活动. A reader then knows what each index should land on.